The server code still uses the old product name belbeVex throughout: namespaces, the generated dataset type, the instance ID property on the core model, and flow-object lookup methods. The rest of the code base is moving to the eDocument name. The Oppad send action has to follow, or it will no longer compile against the renamed types. Please bring this action in line with the new naming. Nothing visible to users should change: the "oppad" DSL key, the "Send til Oppad" caption, the parameter IDs and the action's behaviour must stay exactly as they are.

Today OppadAction lives in belbeVex.Server.BLL.Processing.Actions and imports belbeVex.Core.Actions, belbeVex.Integration.Oppad, belbeVex.Server.DAL and belbeVex.Server.Model. It also spells some names out in full: the DSL attribute is belbeVex.Core.Dsl.DslAttribute("oppad"), the flow helpers are constructed as belbeVex.Server.BLL.Flow.FlowObject and belbeVex.Server.DAL.Flow.FlowObjectMeta, and SetPropertiesFromOppadConsumer reads a belbeVexDataSet.OppadConsumerRow. Execute takes context.CoreModel.belbeVexInstanceID, checks HasFlowObject, and then calls GetByBelbevexInstanceID to reach the flow meta. The same ID also goes into the failure message when the generated XML has no Meta element.

The other files in this rename already move to eDocument. The administrator and consumer services, and the XSL transform action, now use eDocument namespaces, eDocumentDataSet, eDocumentInstanceID and BLL.eDocumentInstance. Once those types and members change, every belbeVex reference here breaks the build. The cause is purely naming. Nothing about the Oppad integration itself is wrong.

I will do a straight mechanical rename in this file. The namespace and usings become eDocument.*, the fully qualified references become eDocument.Core.Dsl.DslAttribute, eDocument.Server.BLL.Flow.FlowObject and eDocument.Server.DAL.Flow.FlowObjectMeta, the row type becomes eDocumentDataSet.OppadConsumerRow, and the local variable and CoreModel property become eDocumentInstanceID. I could add type aliases or keep old forwarding names. That would leave two vocabularies side by side, though, and the other files go for a clean cut. The lookup method follows that casing: GetByEdocumentInstanceID. I still need to check that FlowObject really exposes that exact name, since its casing differs from the property. I will keep the fully qualified forms where the file already uses them rather than tidy them into usings, so the change stays a pure rename.

Some things must not move. The DSL key "oppad", the ActionType attribute values (IsSendAction, the "Send til Oppad" caption, TransferToRemoteServer), and the two parameter GUID constants are identifiers that stored configuration probably depends on. Renaming them would silently break existing setups. The failure text "No meta element found in generated xml for instance {0}: {1}" also stays word for word. Only the property feeding {0} changes. Elsewhere some comments, region names and VerifyInput labels still say belbeVex, and oddly named methods such as UpdatevlaRenInstanceStatus stay as they are. I leave prose and string labels alone, because this pass is about symbols. Any reflection or DSL registration that looks actions up by full type name would see the new namespace, so that still needs a look.

For tests, the main check is that the solution builds. Beyond that, a test should resolve the action through the DSL key "oppad" and get OppadAction back, with its attribute metadata unchanged. A second test should run Execute with a flow object that has meta values but XML without a Meta element. It should assert that the result fails and that the message contains the instance ID and the XML. A third should confirm that SetPropertiesFromOppadConsumer still fills an empty service URL from the consumer row.